The attach and executable session classes don't line up with the rest of the engine. They still use the old VisualGDB-prefixed helper namespace and settings types instead of the ObraVik ones. The string property on the process-attach session is named as if it were an elevation flag. The launch-options hook is set under an unclear field name. The thread code can't get the executable name from an executable session, and the base session class doesn't declare launch-option creation at all. The goal is for these sessions to build against the current engine names, with clear, accurate member names and unchanged attach behaviour.

Today `AttachSession` and `ProcessAttachSession` both build an `ExtendedLaunchOptions` inside an override of `CreateLaunchOptions`. They fill it with a `VisualGDBProjectSettings2`. `ProcessAttachSession` also compares the "use project settings when attaching" preference against `VisualGDBSettings.YesNoAsk`. Both pass their `AttachToPID` callback through a field called `augmentEngineObjectForSessionLaunch`. The helper namespace being imported is `VisualGDBProjectHelpers`. The surrounding engine now uses ObraVik names throughout: `ObraVikProjectSettings2`, `ObraVikSettings`, `ObraVikProjectHelpers`, and a hook field `PostGDBInitializationHook`. So this file has to follow, and each reference moves to the matching ObraVik type or member. The Yes/No/Ask logic, the "do not ask again" save, and the fallback settings stay exactly as they are.

`SessionBase` is the common parent of the two attach sessions, but it doesn't declare `CreateLaunchOptions`. Both subclasses mark their version `override`. I want `SessionBase` to declare it abstract, so every concrete session has to supply its settings and callers can ask any `SessionBase` for them. I'm also adding `GetDbgEngOptions`, a non-virtual accessor that returns the same object typed as `FinishSessionConfigurationParameters`. That only compiles if `ExtendedLaunchOptions` converts to that type, probably because it derives from it, so I need to confirm that. I'd rather add this accessor than make every caller cast. Keeping it non-virtual means no subclass can hand the engine something different from what `CreateLaunchOptions` produced.

Property names are the second problem. In `ProcessAttachSession` a property named `IsElevated` returns a string. The base class `DebugSessionBase` is changing alongside this: its bool property formerly called `EngineName` becomes `IsElevated`. That leaves the name taken by a bool, so the string override here has to move to `UserName`, which is what it actually reports. Its getter body stays as is. The base class probably needs a matching `UserName` declaration for the override to resolve, and I need to check that.

`DebugThread` records a description token only when the program is an `ExecutableSession`. It currently reads that through a member whose name, `c`, is unclear. The thread code is switching to a readable property, so `ExecutableSession` needs one that returns `executableName`. The class already has a getter returning that field. I'm still adding a dedicated property with a doc comment that explains why it is used: Linux names each thread after the program unless the thread was renamed. That keeps the thread-naming purpose visible instead of overloading an existing member with a second meaning. For any other program type the token stays null, as the thread code already expects.

There are edge cases to keep intact. `ProcessAttachSession` can fall back to minimal settings when reuse is off, declined, or fails. Both that fallback path and the reuse path must still clear `StepIntoNewInstanceEntry` and install `AttachToPID` under the new hook name. The `AttachSession` path builds Windows project settings with source mapping and must keep clearing the same entry so the attach does not stop at a new-instance entry point.

A test should first pin down that the project builds with the renamed types. Then it should check the following:
- Both attach sessions return launch options whose `PostGDBInitializationHook` is their `AttachToPID`.
- `GetDbgEngOptions` yields settings equivalent to `CreateLaunchOptions`.
- An `ExecutableSession` exposes its executable name as the description token.
- Choosing "do not ask again" persists `ObraVikSettings.YesNoAsk.Yes` or `No` according to the answer.